The view models that open dialogs no longer compile, or are about to stop compiling. Their fallback to the application's main window as dialog owner writes `Application.Current`, and that name is now ambiguous or resolves to the wrong type. Dialogs in the storage server capacity history and product prices screens should still get the WPF main window as their owner when no host window is set, and the build should succeed.

Each dialog-opening method in StorageServerCapacityHistoryViewModel creates its dialog from a factory and applies the current theme. It then sets `dialog.Owner` to `HostWindow`, or to `Application.Current?.MainWindow` when `HostWindow` is null. That happens in the increase, edit and delete dialogs. The bare `Application` identifier depends on what is in scope. If the project also brings in another `Application` type, probably through a WinForms reference, an implicit using, or a type in our own namespaces, the reference becomes ambiguous or binds to a type with no `MainWindow`.

I'll fully qualify the name as `System.Windows.Application` at each use. That is narrower than adding a using alias or removing global usings, and it makes the WPF intent explicit in these few lines. The fallback behaviour stays identical: the `HostWindow` first, then the main window, and null if there is no current application. ProductPricesViewModel has the same pattern in four places and needs the same change. Other view models that set a dialog owner this way still need a look. The real check is that the project builds; a test could also confirm the owner falls back to the main window when `HostWindow` is null.